The bolt array's setter for the threaded-part flag has an opaque one-letter name, `a`, while its getter is called `HasThreadedPart`. Call sites in the fragment code are hard to read and easy to misuse. The setter needs a descriptive name that matches the getter, so the intent is clear wherever it is called.

In the fragment code there are two places, both guarded by `currentSection == 0`, an active options check, and `!HasThreadedPart()`, that mark the bolt array as having a threaded part by calling `GetBoltArray().a(true)`. The first fires when the node is coaxial with, or the same extruded point as, the reference node. The second fires when `nodeId == 0`. The getter already has a meaningful name, `HasThreadedPart`, so the setter called `a` is the odd one out. A reader can only tell what it does from the neighbouring condition.

I'm renaming the setter to `SetThreadedPart` so it pairs with the getter. The behaviour doesn't change, since both call sites still pass `true` under the same conditions. I could wrap the call in a helper or turn the pair into a property, but that is a wider API change than this needs. The rename also has to reach the bolt array type's declaration and any other callers of `a`. Those still need a search, and the build will catch any that are missed. Existing tests around threaded-part detection should pass unchanged.